Several local variables across the UI code have misleading or meaningless names. In the gacha controller, `prize` holds a popup, not a prize, and the loop variable `init` holds a win icon. These names make the award logic easy to misread. Rename them so each says what it holds, with no change in behaviour.

In ShowPrizePopUp, the value returned by Instantiate(winPopUp) is a GachaWinPopUp, yet it is called `prize`. That is risky because the next comment says the award goes to the prize from the last GetResult, not to the clicked icon. A variable named `prize` that is really the popup invites someone to think it decides the award. I rename it `popUp`. In the cleanup loop over FindObjectsOfType<GachaWinIcon>(), the variable `init` reads like a method or flag, so it becomes `winIcon`, matching the parameter name used elsewhere in this file.

This is purely a rename of locals. No types, calls or ordering change, and Destroy still runs on the same objects. The same cleanup probably applies to the other scripts with names like `asd`, `homeMade`, `pl` and `_T`, so I handle those together. There is no behaviour to test. Compiling, plus a quick check that the popup still shows and the icons are cleared, is enough.